The demo-state idle check counts error and not-ready results before the plugin tasks have finished. Late plugin failures are therefore missed, and the state can move on as if all was well. Every executing task's result should be counted before this decision is made.

Right now `Idle` reads `mExecutingResults` right away, and its summary comment admits that the plugin tasks are not awaited here, unlike in DataLoadingState. Any task still running when `Idle` is entered has not yet put its result in, so a later Error or NotReady, or the Not Continue marker, never adds to the count. The check that counts results with `r.State == ResultState.Error || r.State == ResultState.NotReady` against `<= 0` can pass on a partial set.

I'll do what DataLoadingState is said to do: await `Task.WhenAll(mExecutingTasks.Values)` before the count, and update the comment to match. I don't want a poll or a timeout, because the check must see every result. Some edge cases still need a look. If a task throws, `WhenAll` will rethrow, so I should check whether the tasks catch their own faults and record a result. The `cts` parameter isn't used for this wait. An empty collection completes at once. A test should finish one plugin task late with an Error state and assert that the critical-error path is taken.